Runtime tests that play logic assets each hook Unity's log callback by hand. Only a few quit the engine before and after the run, so the frame clock and player state can leak between tests. Every player test should begin from a fresh engine run, collect its logs, and clean up the same way.

The Hello graph test builds an Application.LogCallback that adds LogType.Log messages to a list. It subscribes to logMessageReceived and unsubscribes in a finally block. It never calls Engine.Quit, so it runs on whatever engine state the previous test left. The Day and Watch tests already quit the engine on both sides so the next start resets the clock to zero. The function, blackboard, event and tween tests use the same bare pattern this test does.

I am moving the whole pattern into one shared test helper. It quits the engine, subscribes, runs the test body, then unsubscribes and quits again. Overloads take a plain string list or a (frame, message) list, and a raw callback for the tween test. This test then calls the string-list overload and drops its UnityEngine import. The assertions stay inside the body so they still run while logging is hooked. The test should still see exactly one message, "Hello from the graph!", with Message set on the blackboard.